Program's startup wiring pulls an "AI" configuration section into a single-use local only to read two values from it. Other code, such as the chat service reading "AI:SpeechModel", uses full "AI:..." keys. Startup should read the same way, with unchanged behaviour and environment overrides still honoured.

Right now the startup code stores `builder.Configuration.GetSection("AI")` in `ai` and builds the singleton `OpenAIClient` from `ai["ApiKey"]` and `ai["BaseUrl"]`. It works, but the local exists only for that one registration. Elsewhere the code reads keys like `configuration["AI:SpeechModel"]` straight from `IConfiguration`. I'll drop the local and read `builder.Configuration["AI:ApiKey"]` and `builder.Configuration["AI:BaseUrl"]` directly, splitting the call over two lines for readability. A typed options class would be heavier than two keys need. The chat service's single-use `reply` local is getting the same inlining.

Behaviour should not change. A section indexer and a colon-joined key resolve the same value, and a missing `BaseUrl` still fails at startup when `new Uri` gets null. The new integration tests set `AI__BaseUrl` and `ConnectionStrings__Default` as environment variables before the host builds, so the wiring has to pick those up. The chat tests reaching the Python stub would confirm the base URL is honoured. The API key presumably still comes from app settings, which I should check.